The CHAID regression node in the data miner nodes model no longer builds against the current interop and view-model libraries. The settings type name is no longer resolved cleanly, the call that creates the advanced trees analysis is rejected because of its identifier argument, and the output document type names it checks no longer exist. The node should compile again and behave as before: the same settings dialog, the same analysis, and the same choice of downstream output, whether that is predictor importance or predicted values. The sibling tree and model nodes need the same kind of update.

This node keeps its settings in the base `_Parameters` field. The typed `Parameters` property reads that field through an `as` cast to `ItreesCHAIDRegression`. `NewParameters` returns a fresh instance. The edit routine copies the settings with `CreateCopy`, wires the commands, shows the dialog, and on acceptance stores the dialog's DataContext and marks the changes. When the node runs, it creates the analysis from `AnalysisIdentifiers.kAdvTrees` on the input descriptor. It then uses `OutputDocumentType` to decide which spreadsheet goes downstream, and the `Results` flags decide which spreadsheets go into the report.

The build breaks for three separate reasons. The bare name `ItreesCHAIDRegression` probably now clashes with a type of the same name in another namespace the file imports, since the view-model class lives in `ViewModel.Nodes.ITrees`. `Application.Analysis` now appears to expect an `AnalysisIdentifier` value, and `kAdvTrees` is not of that type. `DataMiningOutputDocumentTypes` has dropped `ImportanceOfPredictors` and `SelectedVariablesAndPredictions`. The closest members are `scPredictorImportance` and `scPredictedValues`. The SVM node now uses `scPredictedValues` for its predictions spreadsheet as well.

For the name clash, I'll qualify every use with `ViewModel.Nodes.ITrees.ItreesCHAIDRegression`, in the property, in `NewParameters`, and in the dialog code. The classification node is being changed the same way, so the two sibling files stay alike. A using alias would be shorter. It would also hide which type is meant, and it would make this file differ from its neighbours. For the identifier, I'll cast `kAdvTrees` to `AnalysisIdentifier` at the call site. The alternative is to rework the `AnalysisIdentifiers` constants, which are probably used in other places. I don't know whether `AnalysisIdentifier` has a named member for advanced trees, the way SVM has `STA_SVM`. If it does, using that member would be cleaner than a cast. That still needs a look.

The enum rename needs the most care, because it controls behaviour. Predictor importance must map to `scPredictorImportance`, and predictions with selected variables must map to `scPredictedValues`. I have to change both the outer condition and the inner check in each block. If only one of them changes, the spreadsheet is built but never passed on as `ppOutputData`, or it is passed on when it shouldn't be. I also want to check whether saved node settings store `OutputDocumentType` by number or by name. If the numbers behind the new members differ from the old ones, existing projects could reopen with a different output choice. It is also worth confirming that the cast of `kAdvTrees` gives the same numeric identifier the native side expects. A wrong value would only show up at run time, when the analysis is created.

Other files need the same treatment. The classification node gets the qualified type name, and it now reads the misclassification cost as a property. The SVM node needs the new identifier and output types. The GLZ and GLM code needs the spreadsheet and `Run` casts and the new identifier paths. I expect there are more nodes that use these enums, so I'll search the project for the old member names rather than rely on the compiler alone.

A test should check that `NewParameters` returns the ITrees view-model type, and that `Parameters` survives a round trip through set and get. For each output document type, it should check that exactly the expected spreadsheet, importance or predictions, becomes the downstream output. The report documents should still follow the `Results` flags on their own, independent of the output type. An end-to-end run should also show that creating the analysis with the cast identifier opens the advanced trees dialog and not some other analysis.